When a register read comes back, decoding the payload into reals, longs, unsigned longs, Int16 or UInt16 values runs past the end of the received bytes. The loop reaches the byte count itself as a start offset, so it reads one element too many. That can throw or store garbage in the value arrays the detector views display. Each data type should decode exactly the elements the reply carries.

Each Select Case branch starts I at 0 and loops To Rxbuffc(2), stepping by the element width: 4 for the real, Int32 and UInt32 cases, 2 for the Int16 and UInt16 cases. Each pass converts bytes at offset I from gByteValStruc.ByteVal. Rxbuffc(2) is probably the payload byte count. VB's For is inclusive, so the last pass starts at offset Rxbuffc(2), which is past the data. There, BitConverter either reads stale bytes left from an earlier reply or throws once the offset plus width exceeds the array. It also writes one slot beyond the intended range of RealVal, LongVal or IntVal.

I'll end each loop at Rxbuffc(2) minus the element width. The last conversion then starts at the final full element, and the indexing by I / 4 or I / 2 stays as it is. I prefer this over wrapping the loop in a length check because the bound itself is the bug. If the count isn't a multiple of the width, the loop stops before a partial element, which seems right. A test should read a block whose values fill the reply exactly and assert that the displayed values match, with no exception and no extra trailing value.